The trophy for finishing every level with three stars (Expert03) is never awarded, even when a player has three stars everywhere. It should be earned exactly when the last remaining level is completed at three stars, and not on any earlier level.

In Handleevent_tasksCompleted, the three-star count loops n from 0 to Player.I.RealLevel and reads levelStars[n+10]. So it only looks at levels up to the player's progress. Expert03 then needs counter >= levelStars.Length, but that length also includes the first ten slots, which this loop never counts. The threshold can't be reached. I'll loop over levelStars from index 10 to its end and compare against Length - 10, so the target matches the slots actually counted. I'll also skip index CurrentLevel - 1. The level just played is probably counted separately in the lines after the loop, and I need to check that so it isn't counted twice. That skip is also why a stale value in that slot can't award the trophy a level early.

The test starts at level 59 and sets levels 11–58 to three stars. It plays a three-star run and asserts Expert03 is absent. It then loads level 60, plays again, and asserts the trophy is present. This pins both the "not before" and the "with the last level" boundaries.